When an account's username or password contains characters such as /, ?, #, & or spaces, catch-up (timeshift) playback fails. Those characters go into the URL path unescaped and break the request. Catch-up should play for any credentials, the same way other stream URLs should.

In CateegoryTemplate the timeshift path is built by plain string concatenation. The pieces are "/timeshift/", the raw username, the raw password, the duration in minutes, the start time formatted as yyyy-MM-dd:HH-mm, and mStreamid with a ".ts" suffix. The result is then prefixed with http:// or https://, based on server_protocol. If a credential holds a slash, it adds an extra path segment. A '?' or '#' cuts the path off early. Spaces and non-ASCII characters also produce a malformed URL. The server then probably rejects the login or the stream lookup.

I plan to wrap just the username and password in Uri.EscapeDataString. That percent-encodes every reserved character, '/' included, which is what a single path segment needs. Escaping the whole URL with Uri.EscapeUriString would leave '/' alone, and it would also leave '?', '#' and '&' alone. The start time's ':' and '-' stay as they are.

I'm applying the same escaping to the movie, series, poster and live-channel URL builders. A few of those files need a "using System;" added, so that still needs a look. A test should pin down a password with '/' and '@' coming out as one encoded segment, while plain alphanumeric credentials come out unchanged.